When a transaction line is created for a product id that doesn't exist, `getProductDetails` quietly hands back an empty table. The caller never learns that the product is missing. An unknown product should be refused with a clear validation error (message 111) so that no bogus line is built from it.

Right now `getProductDetails` runs the product query filtered on `p.product_id = @productId`, logs the parameter and returns the resulting `DataTable` as is. If the id matches nothing, the caller gets zero rows and has to notice that itself. The doc comment even says "one row per matching product", which quietly allows an empty result. Callers such as `createTransactionLine` probably index into the first row or go on with missing data. I could make every caller check `Rows.Count`, but refusing inside the method puts the rule in one place. It also matches the validation style already used elsewhere. So when the table is empty I log the exit and throw a `ValidationException` carrying the text of message 111 from `MessageContainerList.GetMessage` with `Utilities.ExecutionContext`. I'll update the returns comment to match.

The test should call `trx.createTransactionLine` with a null card and an id like 9999 that doesn't exist. It should assert that a `ValidationException` is thrown with message "Message 111" and that no valid lines are left in `trx.TrxLines`. Any caller that relied on getting an empty table back still needs a look.